Column definitions of a scanner table misbehave in hash-based collections. Two instances that are equal by Equals can produce different hash codes, so dictionary lookups and set de-duplication fail. Also, calling Equals with null throws instead of returning false. Equal column definitions should hash the same, and comparing against null should simply return false. Callers should be able to key collections on column definitions.

VScanColumnData.Equals currently calls obj.GetType() straight away, so a null argument throws a NullReferenceException rather than returning false. Adding a null check before the type test fixes that. Objects of any other type still fall through to the existing reference-equality fallback. GetHashCode returns base.GetHashCode(), which is the reference hash. That breaks the Equals/GetHashCode contract: two field-wise equal instances land in different buckets, so Dictionary and HashSet treat them as distinct. The class summary even says the hash does not follow equality.

I will combine the fields that Equals compares in an unchecked block. The fields are m_Type, m_Name, m_Link, m_SubLink, m_MinimumValue and m_MaximumValue. I use the usual 17/31 multiply-add so the order of fields matters and overflow wraps instead of throwing. A null m_Name contributes 0. I still need to confirm that Equals compares m_Name with ordinal, case-sensitive equality. If it ignored case, the default string hash would break the contract again. I also need to confirm this set matches exactly the fields Equals checks. Because the hash depends on mutable fields, changing an instance after it is inserted into a set strands it, which is probably acceptable here. Tests should check that Equals(null) returns false, that equal instances give equal hashes (including with a null name), and that a HashSet de-duplicates equal instances. I also update the summaries to match.